Deselecting a weapon in the hangar can damage the saved loadout. If the entry being deselected still shows as selected but no weapon slot actually records it, every slot moves down by one and the weapon count drops anyway. The weapon in slot 1 is lost and the count no longer matches what is equipped. Deselecting such an entry should leave the recorded slots and the weapon count alone, and it should still clear the entry's selected look. Module deselection has the same fault and should behave the same way.

When a selected weapon entry is clicked, the deselect branch searches the slots for the one that records this entry and keeps its number in num. If no slot matches, num stays 0. The shift loop then starts from k = num and copies each slot k + 1 into slot k while k is below NumberWeapons, so with num 0 it writes into slot 0 keys and shifts every real slot down. That throws away WeaponName_1, Weapon_1, delay_1 and the other slot 1 keys. After that, NumberWeapons is reduced by one no matter what. The blanking loop from the new count + 1 up to 4 then wipes the last real slot as well. So one stale entry costs the player a weapon.

The root cause is that num 0 is used as if it were a real slot index. Clamping the loop start to 1 would not help, because it would still remove slot 1. The right fix is to treat num 0 as "nothing to remove": run the shift loop and the decrement only when num > 0. The blanking loop stays outside that guard. When nothing was removed, it only clears slots above the unchanged count, so it does no harm there. The delay keys should keep moving together with the name and type keys, as they do now. SelectModul has the same loop shape and needs the same guard around its shift loop and its NumberModuls decrement.

A test should set up a loadout, then deselect a weapon entry and a module entry that no slot records. It should check that NumberWeapons and NumberModuls do not change, that WeaponName_1 and ModulName_1 keep their values, and that the entry's selection indicator is switched off.